Files under the MainModule.Setup namespace carry many using directives for namespaces they no longer need, across MainModule, Spire.Pdf and others. Some may point at namespaces that are probably gone. Members these files reach through the nested Account type also need to resolve without full qualification. The wanted outcome is that the project builds cleanly, with only the imports each file actually uses.

Right now this Setup file imports MainModule.Tables, Properties, Security, Sale, OverAllClasses and Accounting. It also imports Spire.Pdf.Tables, Spire.Pdf.Widget and Spire.Pdf.Exporting.XPS.Schema, plus static imports of Receipy_Printing and Inventory_Report_Printing. My reading is that most of these are leftovers. Some probably name namespaces or types that no longer exist, so they keep the file from compiling or hide ambiguities. The plan is to trim them and add a static import of MainModule.Setup.Account, so Account's members resolve unqualified. I'll do that here and in the sibling Setup files that need it, rather than prefixing every call site with Account.

Before deleting anything, I still need to check each remaining reference in the body. That covers anything that came from the dropped static printing classes and from MainModule.Accounting, because those could have supplied members the code relies on. The same cleanup applies to the other Setup files: I'll drop MySql, GemBox, WindowsAPICodePack and similar imports where they are unused. The test is simply that the whole project compiles with no unresolved names, and that the printing and PDF screens still behave as before.